The code that detects a polyline with magnet transformation compares each vertex's Kenn against named vertex kinds on AS_Polyline. Those names are not defined there, so the check cannot be built. The vertex kinds the .a3d file delivers need to be referable by name from AS_Polyline.

AS_ViewerObject tests VertexList(0..2).Kenn to spot a magnet-start polyline: PolylineStart first, MagnetstartOben or MagnetstartUnten second, MagnetStartMitte third. It reaches those through AS_glDrawing.AS_Polyline, which resolves to nothing usable. I'll shorten those references to AS_Polyline and give AS_Polyline the vertex codes as public integer constants. The codes are 0, 1, 2, 4, 10, 11, 12, 50 and 51, which matches the line codes that EnumDrawPolylineKenn's comment lists beside its own 0, 20 and 21.

I'm using Const Integer instead of an Enum because Kenn is compared as a plain integer. Also, 0 would clash in meaning with DrawDefault if the two were merged. The German member names follow the existing spelling, including the mixed case of MagnetStartMitte versus MagnetstartOben, because the callers use those identifiers, though Visual Basic ignores case when matching them.

Other uses of these codes across the project still need a look, to confirm they all point at AS_Polyline. A test should build a three-vertex list with Kenn 4, then 11 or 12, then 0, and check that StartNewLine becomes True. It should also check that a different sequence does not set it.